The names of the conditional-format selection modes mislead readers. "ValuesOnSingleDimension" is offered to any value column, however many dimensions it has, and "ValuesOnMultipleDimensions" really means selecting members and values together. The modes should carry names that say what each one selects, and behaviour should stay exactly the same.

Here the column view model builds a list of selection modes that it never passes on. A value column gets ValuesOnSingleDimension. If there is more than one dimension it gets MembersOnMultipleDimensions, and otherwise MembersOnSingleDimension. The "single dimension" part of the value mode's name has nothing to do with that dimension count, which is the confusion. I am renaming the enum members to Values, SingleDimensionMembers, MultipleDimensionMembers and MultipleDimensionMembersAndValues. This is a pure rename. The branch logic stays untouched, and so does the dead list.

Every reference has to move with it. That includes the other column view model, which builds the same list, and the conditional format view model's SelectOnValues, SelectOnMembers and CanSelect properties, where the combined mode belongs in both the values and the members checks. I still need to check whether these modes are stored or bound by name, in saved reports or XAML. If they are, a rename could break loading. A test should confirm that a value column with two dimensions yields Values plus MultipleDimensionMembers, that a single dimension yields SingleDimensionMembers, and that the combined mode sets both SelectOnValues and SelectOnMembers.